The explosion setup code fetches the screen camera into a local with an unclear name, `pocv`, and later copies it into a second local, `cam`, just for the flash step. The code should hold the camera in one clearly named local throughout, without changing behaviour, so readers of the explosion code can follow it.

Right now the method reads `ScreenFx.Cam` once into `pocv` and uses it to get a ground-flattened camera right vector. It also uses it to reflect random billow directions that point back toward the camera, via the check `Vector3.Dot(d, forward) < -0.5f`. Further down, the flash step declares `Camera cam = pocv;` and uses `cam` for the distance and behind-camera fade. Two names for the same object is confusing, and `pocv` says nothing about what it holds.

I'll rename the first local to `cam` and drop the later alias, so the flash step uses the same variable. The flash step only needs the one declared earlier, so I won't read `ScreenFx.Cam` again there. If I did, it could in principle see a different camera partway through the method. The null checks stay as they are, so a missing camera still falls back to world right and skips the flash. I need to make sure no other `cam` is declared in between, or it won't compile. This is a pure rename. A test only needs to confirm the code compiles and that the billow and flash results are unchanged with and without a camera.